The bill form for work times leaks resources and loads imported data into the wrong rows. Each repaint makes drawing objects for the audit-trail underlines and never frees them. Each refresh of the bill status loads a new Checked, Closed or Deleted picture from disk and never frees the old one. When a user brings in selections of mixed source types, only "3708" selections get a grid row, yet every selection moves the row counter. The data then lands in wrong or missing rows. The form should free what it no longer uses, and each "3708" selection should fill its own row.

In the form's Paint handler, `Pay_WorkTimesBill_Paint`, a Graphics and a Pen are created to draw underlines beneath the audit-trail labels in panel2. The doc comment already admits they are never disposed. Both wrap GDI handles, and this runs on every paint of the form, so the handles pile up until the finalizer gets to them. The fix is to dispose the Pen and then the Graphics after the last `DrawLine`, and to reword the comment to match. The comment's other point still holds: lines drawn through CreateGraphics do not survive panel2 repainting itself. I'm not changing how the drawing is done here, only its cleanup.

The status refresh code assigns `this.pic1.Image` in several branches. Checked and Closed come under the check/close branch, Deleted when `txtHDeleteMan` is non-empty, and null for add, edit, and the unchecked case. Each `Image.FromFile` result replaces the previous image without disposing it. Besides the GDI+ memory, an image from `Image.FromFile` keeps its file open until disposed. Browsing through bills therefore leaves a trail of open images behind.

I could dispose inline at every call site. That means repeating the same three lines in six places, and someone will miss one later. I could also load the three pictures once and cache them, but then they'd need their own lifetime management on form close, which is more change than this needs. A small private helper is simplest. It reads the current image, assigns the new one, and disposes the old one. Assigning before disposing means the PictureBox never holds a disposed image, even for a moment. The guard skips disposal when the old image is null, which covers the first assignment and repeated clears, or when it is the same instance as the new one. The same-instance case can't happen with fresh `FromFile` calls, but it keeps the helper honest. Clearing with null now also frees the last status image. All six assignments go through the helper. The `Visible` toggles stay as they are.

The import loop starts `a` at -1 and, before this fix, increments it for every `BillSelect` in `oList`. A grid row is added only when `BillType == "3708"`. With a list like 3708, other, 3708, the second 3708 entry is written against index 2 while only two rows exist. The old comment describes exactly this. The fix is to move the increment inside the "3708" branch, next to `grdMain.Rows.Add()`, so the index and the row count stay in step. If the list holds no "3708" entries, `a` stays at -1 and no rows are added. Whether anything after the loop reads `a` and assumes it counts every selection still needs a look. I expect it means "last filled row", which the new behaviour matches better.

Nothing outside this file should need to change for these fixes. The helper is private, and the Paint handler's signature is unchanged.

For tests, the most valuable one is the loop. Feed a mixed list such as 3708, another type, 3708. Check that the grid ends with two rows and that the second row holds the second 3708 bill's data. A list with only other types should leave the grid empty. For the images, flip a bill repeatedly between checked, closed, deleted and editable states. Check that the previously shown image is disposed, and that the Pic files can be opened for writing once the image is cleared. For painting, repeated invalidation should not make the process's GDI object count climb.